The launcher builds the same menu canvas, with the six menu buttons that the lobby's message boxes look up by name, in two separate places: once inline in the menu scene under the name "Canvas", and once in a helper used by the level, which always names it "CanvasMenu". The two copies can drift apart, for example if a button is added to one and not the other. I want both scenes to build the canvas from a single definition while keeping each scene's own canvas name.

Right now the menu scene creates a "Canvas" object, adds a Canvas component, and loops over ButtonStartHost, ButtonSettingJoin, ButtonSettings, ButtonCredit, ButtonCreajeux and ButtonQuit, giving each a Button. The level does the same through MenuEnJeu, which hard-codes the object name "CanvasMenu". The bodies are identical except for that name. NetworkManagerCustom.OnGUI finds these buttons by name in every scene, so both lists have to stay in step. Duplicating the list is how they would drift.

The least invasive fix is to give MenuEnJeu a name parameter and have both scenes call it. Renaming it to CanvasMenu makes sense because it is no longer specific to the level. I considered making the menu scene call the helper unchanged, but that would rename the menu's canvas from "Canvas" to "CanvasMenu". Other code may look up "Canvas" by name, which would still need checking, so I keep each scene's name. I also update the summary so it describes a general menu canvas and notes that the level keeps its own copy for the message boxes.

The menu scene still adds the NetworkManager object after the canvas, so creation order stays the same. The level calls the helper first, as before. A test should load each scene and check two things: that the expected canvas name exists ("Canvas" in the menu, "CanvasMenu" in the level), and that all six named buttons under it carry a Button component.